The error-handling and object-info callback in NordeRenProtocol has redundant casts: the error code is cast to int before the switch, and the result of getDataToLong is cast to long. The code should read cleanly without these casts, and behaviour must not change.

In the callback, when packet.getError() is nonzero, the code logs it and switches on (int)packet.getError() with integer case labels such as 10003. Later, for ObjectInfo entries whose getmObjectType() is 8, it assigns (long)info.getDataToLong("VALUE") to Zombie's ChargedTime. Both casts are probably no-ops. getDataToLong presumably already returns long, and getError presumably returns int, since the switch compares against int literals. I want to drop the casts so the code says what it means. I am not adding conversions elsewhere, because that would only move the noise around.

Before removing them I need to check the real return types. If getError returned a long, switching on it directly would still compile in C#, but the case labels would then be compared as long. That is still correct for values like 10003, yet it is worth confirming. If ChargedTime were not a long, dropping the cast could break the build or change behaviour. A test should confirm that error 10003 still builds the 10020 message and that ChargedTime keeps the VALUE read from type-8 objects.